When a standard job's repeat frequency is something other than Weekly, Fortnightly or Monthly, changing the end date or the number of repeats hangs the editor in an endless loop. These other frequencies should leave the related value untouched and return normally.

Both handlers, OnEndDateChanged and the one that recomputes the end date from the repeat count, spin in a while loop over a switch on repeatFrequency. Only the Weekly, Monthly and Fortnightly cases ever set lookingForAnswer to false. Any other value of StandardJobRepeatFrequency matches no case, so the switch does nothing and the loop repeats forever. The existing comments even say so. The fix is a default branch in each switch that returns straight away. The alternative would be to clear lookingForAnswer in a default. That would drop out of the loop into whatever code follows it, and that code probably assumes one of the three frequencies produced a result. An early return leaves NumberOfRepeats, or the end date, exactly as it is, which is the right outcome for a frequency that has no meaning for these calculations.

The comments describing the endless loop need rewording so they describe the return. Tests should set a frequency outside the three supported ones, change the end date and the repeat count, and check that each handler returns and that the other field keeps its earlier value. Tests should also confirm that Weekly, Fortnightly and Monthly still compute as before.